The console/gamepad flow has no tests. A level loaded from the difficulty menu should hold on a "Press to start" prompt and begin only on Submit. Leaving through the pause menu should return to the console start scene. With a gamepad, hiding and crouching zones should show text hints and no on-screen crouch button, and holding the look stick should speed up turning after a short delay, then reset on release. The look-speed boost and its output cap also need checking on their own. Without tests, any of this can break unnoticed on gamepad builds.

This test class already drives scenes through a Session: it taps buttons, waits and reads the `show` dump. It covers the touch path, for example pausing during loading and landing in House. Nothing exercises what a gamepad player sees. That means the start prompt after a level loads, the contextual hints, and how the look stick turns the player. Those paths only run when the session starts with a gamepad flag, or when the scene's configured start scene is the console one. A regression there would slip through every test we have.

First, the level-load test. I reuse the existing Difficulty("Normal") helper. After pressing Submit and waiting 0.3 s, the screen should show TextPressToStart with "Press to start" and no TextRespawn. The GameScene's m_StartScene should read "NintendoStartScene", which I read through SceneKit.Get. Waiting another second must not start the round on its own. A second Submit shows "You woke up again. Attempt 1" and drops the prompt. After that, PauseMenu followed by ButtonMainMenu must report "[scene] NintendoStartScene". The pause tests elsewhere see a plain House session go to StartScreen, so the start scene really does come from that field. That makes it worth asserting.

Second, a gamepad session of House started with "--gamepad". I read the HintText line from a fresh `show` through a small helper that returns null when the line is absent. No hint should appear at spawn. I walk left with the Horizontal axis until the player reaches x ≈ -4.9, capped at 30 steps so a broken walk cannot loop forever. Then "Hide" should appear. Pressing Hide and waiting turns it into "Leave" with Player.IsHidden true. Leaving and stepping right clears it. Walking forward on Vertical gives "Crouch". Pressing Crouch gives "Stand up" with IsCrouching true. Standing and backing out clears the hint. In this mode the final dump must not contain ButtonCrouch, since touch buttons should stay hidden when a gamepad is used.

The look test holds LookX at 1 for three half-second windows and measures yaw with Mathf.DeltaAngle. The first window should turn about 7.5°. The second, with the stick still held, should turn about 13.5° because the boost has kicked in. For the third, the stick goes to 0 for 0.1 s and back to 1, and the turn should match the first window again. Frame timing adds some jitter, so the tolerances stay loose: 0.6° where the boost delay starts, 0.1° for the steady boosted window.

Third, I test the sensitivity assistant directly, because the scene test only shows its effect roughly. I build it with SpeedBoostAt 0.9, SensitivityBoost 3 and SensitivityBoostAfter 0.5. With base 15, an input of -0.8 gives 12, so the result seems to scale by the input's magnitude. Full input gives 15 until half a second has passed. The next 0.25 s step gives 15×1.75, and a further step gives 15×2.5 even when the stick flips to -1. The boost probably grows at about 3 per second once the delay has passed, and the direction of a full push does not matter. Zero input returns 0 and resets the timer, so the next full push returns plain 15 again.

Last, the cap. With MaxOutput 20, an input of 1.5 gives 20 instead of 22.5. With MaxOutput 0, the result is the uncapped 22.5, so zero means no limit rather than a limit of zero. The new tests need Linq, Game.Gameplay, Game.Settings and Host imports. I should still check that the gamepad flag and the Nintendo start scene are wired up in the host and scenes as these tests expect.